When the reduction/exemption detail sheet is opened for a month that already has a saved BSY record (report 114), or the sheet already has more than 15 rows, the whole detail section is skipped. The month's relief types are never counted or processed. That work should always happen, while the sheet still grows its rows only once, so that reopening a saved or expanded sheet still works correctly.

Right now one condition, BSY2Month == null && RowCount == 15, guards the entire block. That block first counts this month's relief types by looping over OD_ZZ_Com_Jmmxblist. It then inserts n - 2 rows before the second group's start, found via GetJmmxbRg2RowStart, and n2 - 4 rows before the last sheet row, copying formatting from the row above each time. The guard exists so an already-expanded sheet is not grown twice. But because it wraps everything, a saved month or an expanded sheet also skips the counting and whatever else runs between the two insert loops. I probably need to check those parts to be sure they are meant to run every time.

I'll compute the condition once into a local growRows and leave the braced block unconditional. Each row-inserting loop then gets growRows as part of its loop condition. Deleting the if outright would grow the sheet again on every load. Splitting the block would be a larger edit and would risk losing the shared scope of n and n2. When n ≤ 2 or n2 ≤ 4 the matching loop runs zero times, as it does now.

A test should cover three cases. A fresh 15-row sheet with no saved model should grow by exactly n - 2 and n2 - 4 rows. A saved model, or a sheet that already has extra rows, should keep its row count, yet the rest of the block should still run.